For sub-agent (SAC) users, the hotel "price from" that includes the agent fee is built from the original price alone and leaves out the original service fee. Sub-agents should see a starting price that covers the original price, the original service fee and their own fee together, so the price they quote is complete.

The test for SAC users currently seeds one Hotel_Search_Result with OrignalPrice 100 and no OrignalSereviceFee. It calls HotelAgentFeeBL.AddAgentfeeInResultlist(10, "+") and expects PriceFrom to be 110, which is original price plus sub-agent fee with no service fee. That expectation now describes the wrong behaviour. A sub-agent's starting price should also carry the original service fee, so the test has to set one and expect it in the sum. I can't see the business logic in HotelAgentFeeBL, because the only thing changing here is the test file, so I update the test to state the intended result.

I give the fixture an OrignalSereviceFee of 20 and leave GrossServiceFee, MarkupFee and both discounts where they are. That way the test shows that only the original service fee is added, not the gross fee or markup, and discounts are not subtracted. The expected PriceFrom becomes 100 + 20 + 10 = 130, SubAgentFee stays 10, and I rename the test to say the fee is added on top of the original price and service fee. The other group-type tests share the same fixture, so they probably need checking to see whether the new service fee changes their results.